The example first scene only offers machines bundled in Resources, so nothing exercises the path where a stage is fetched from the server as an asset bundle. I want the example game to include a downloadable machine, so that this download flow gets real use and can be tested from start to finish.

Right now FirstScene.Create builds the stage list from MACHINES only. For each one it adds a StageConfiguration with a name and a requiredLevel that grows by 2 per machine, and none of them sets a version. All of these load from Resources. I'll add one more stage that isn't in Resources and give it version 1, so the resource system has to fetch it from the server as a bundle. I'm keeping its name as a constant next to LOBBY and MACHINES so tests can refer to it, and giving it requiredLevel 1 so it unlocks early. I'm not putting it in MACHINES, because that loop assumes local assets and its level progression.

The server also needs to know where the bundles are. GameHost will set GAME_SERVER_BUNDLES to an example bundles folder placed next to the resources path. The bundle named machine_download still has to be built and put in that folder, and I need to check that the server reads this variable. A test should start the host, enter the downloaded stage, and confirm that the bundle is fetched at version 1 and loads.